When the app runs against Supabase, the departments repository (Abteilungen) on the database context stays null, so anything that reads or manages departments fails or does nothing. Departments should work on Supabase the same way the other repositories do. They share their storage with the material/consumption data.

In the Supabase database context, the constructor creates most repositories, for example Verbrauch as a VerbrauchsRepositorySupabase. Abteilungen is different. It is declared in the block that is commented as having no Supabase class and no placeholder, so it stays null. Any caller that uses Abteilungen on this backend probably gets a null reference or silently skips department handling. Departments are probably kept near the consumption data, so the existing VerbrauchsRepositorySupabase is a natural place to serve them. I am making that class also implement IAbteilungenRepository, reusing its client, session check and current company. I prefer that to a separate class that would duplicate the same plumbing.

In the constructor I assign Abteilungen from the Verbrauch instance with a cast, so both properties share one object and its state. The cast only succeeds because the class now implements the interface. I also move the property declaration out of the "stays null" block, because that comment would no longer be true for it. The class still needs the actual IAbteilungenRepository members written. A test should confirm that Abteilungen is non-null, is the same instance as Verbrauch, and that a basic department read runs against the current company.